The arena has three small bugs. First, the saved spawn delay for opponent cars is ignored: the repeating spawn timer keeps running at the inspector default even when a player has saved a different delay. Second, opponents never appear at the last spawn point in the arena. Third, the damage score loses half a point on odd hits. A hit of 7 adds 3 when it should add 4. Saved opponent limits and spawn delays should take effect for the round, every spawn point should be usable, and the score should be half the damage rounded up.

In VoxelArenaManager's Start, PreparePlayerValues is started and PoolAllCars runs. PoolAllCars ends with InvokeRepeating("ActivateOpponents", 5.0f, spawnDelay), which reads the repeat rate right then. Only later in Start, after the text labels are fetched, does the code read "_maxOpponentsCar" and "_spawnDelayCar" from PlayerPrefs, and only when the value is greater than zero. The existing comment already admits the problem: the saved delay arrives too late to change the rate. The fix is to move both PlayerPrefs reads to just before PoolAllCars, keeping the greater-than-zero guard so a missing key still falls back to the inspector value. I could cancel the invoke and call InvokeRepeating again after loading the prefs, but that scatters the scheduling. Moving the reads keeps one call site. It also sets maxOpponents before pooling, which is probably what pooling and the spawn checks expect anyway. Once this is done, the comment beside InvokeRepeating should state only the ordering requirement.

In ActivateNewOpponent, the index comes from Random.Range(0, spawnPositionsParent.childCount - 1). The integer overload's upper bound is already exclusive, so the extra -1 means the last child is never picked. The comment there even describes this. Passing childCount itself covers every spawn point. spawnPositions is indexed with the result, so this assumes spawnPositions has one entry per child of spawnPositionsParent, in order. That is probably how it is filled in Start, but I should check.

UpdateScore does Mathf.CeilToInt(amount / 2). Both operands are integers, so the division truncates before the ceiling can do anything. Dividing by 2f makes it a float division, so the ceiling rounds odd amounts up: 7 adds 4. For negative amounts the result is the float ceiling, so -7 gives -3. I don't expect negative damage, but that is the behaviour. The comment should now describe rounding up.

The tests should pin down several things. A saved "_maxOpponentsCar" should show up in maxOpponents, and the sibling arena tests already check this. A saved "_spawnDelayCar" should change how often opponents appear after the first spawn at five seconds. With no saved key, the defaults should still apply. Over enough spawns with a seeded random, the last spawn position should eventually be used. Finally, UpdateScore(7) should raise totalDamage by 4, and the score label text should read "Total Damage: $" followed by the new total.